Loop bounds across the PPSData code are held in variables named loopTo (and loopTo1), which say nothing about what the bound is. Rename them so the name says what the bound means, e.g. a last index or a count. Loop behaviour must stay exactly as it is.

In this file, three methods walk XN.ChildNodes with an inclusive for loop whose upper bound is held in a local called loopTo, set to XN.ChildNodes.Count - 1. The name tells a reader nothing beyond "where the loop stops." Since the bound is the last valid child index, I'll call it lastIndex. I'm keeping the inclusive comparison and the subtract-one. Switching to x < Count or a foreach would also read well, but it goes beyond a rename and brings behavioural risk I don't want here, such as the count being read on each pass rather than once.

The same pattern runs through the rest of the namespace. Each bound should get a name that fits what it really holds. Some are last indices. Some are last column indices. Some are element counts used with 1-based geometry accessors like STNumGeometries and STNumPoints. One is a rounded distance stepped by 5. Where two bounds share a scope, they need distinct names. Because this is a pure rename, the existing tests should pass unchanged. At most I'd check that every former loopTo reference is updated and the project still compiles.